The zip archive class cannot add a path as a single item when the caller does not know whether it is a file or a directory. It also gives no way to pick out entries by name or wildcard. Callers that pack or inspect option packages need both: one call that places a file or a whole folder tree under a chosen archive folder, and a filter that returns matching entries.

Today the archive offers AddFile, AddDirectory and AddDirectoryByName, so every caller first has to check the file system and pick the right one. I add a small dispatcher, AddItem. It sends a path that Directory.Exists reports to AddDirectory and everything else to AddFile, keeping directoryPathInArchive, with empty meaning the root. A missing path therefore goes to AddFile, which probably reports the error the way it already does. That should be checked.

For selection I build a case-insensitive regex from the criteria. I trim blanks and surrounding single quotes, normalize separators with the existing Normalize, escape the pattern, and turn * and ? into .* and ., anchored at both ends. If the selection contains a slash it matches the full entry FileName. Otherwise it matches only the last path segment, so "*.kop" finds files in any folder. I read from this.entries and return a list.

Tests should cover quoted patterns, name-only versus path matching, case insensitivity, and adding both a directory tree and a single file under a subfolder.